The overflow "more" button's size comes back as zero while the button is collapsed. This throws off the panel's layout calculations for deciding when the button should appear. The size reported for the button should be its natural width or height (whichever matches the orientation), whether or not it is currently visible.

Today the method returns 0 when there is no _moreButton or ShowMoreButton is off. Otherwise it measures the button with an infinite size and returns DesiredSize.Width or DesiredSize.Height depending on Orientation. The comment claims an infinite measure gives the natural size even while the button is collapsed, but WPF does not measure a collapsed element. Its DesiredSize stays zero, so whenever the button is hidden the panel reserves no room for it. That is exactly the case where the panel is deciding whether to show it.

The fix is to switch a collapsed button to Hidden just long enough to measure it, read the size, then put back the previous value. I use SetCurrentValue rather than setting Visibility directly so that any binding or style driving Visibility is not overwritten. I only do this when the button is Collapsed; Visible and Hidden already measure. Measuring inside a measure pass may invalidate layout again, and whether that causes loops probably needs a look. A test should check that a collapsed button reports a non-zero natural size and that its visibility is Collapsed again afterwards.